The COM interop interfaces for the UltraGrid collections spell their attribute flags in inconsistent and hard-to-read ways. In ISSBands, TypeLibType takes a short cast of combined flags, and TypeLibFunc takes the bare number 1. Readers cannot tell what these mean at a glance. The declarations should state the intended flags by name while keeping the emitted metadata identical.

ISSBands uses two forms today. The interface attribute is TypeLibType((short)(FHidden | FDual | FDispatchable)). The DispId -4 GetEnumerator is marked TypeLibFunc(1). The magic 1 means FRestricted, which hides the NewEnum member from type-library browsers. A reader has to look that up, and the short cast adds noise. Both attributes have constructors that take the flag enums directly, TypeLibTypeFlags and TypeLibFuncFlags. Passing the enum values records the same numbers, so the GUID, the DispIds and the vtable layout the control depends on do not move. I prefer the enum constructors over keeping the numbers with a comment, because a comment can drift from the value and the enum cannot.

The same pattern shows up across the sibling interfaces: ISSAppearances, ISSSelectedCols, ISSSelectedCells, ISSRowScrollRegions and ISSRowScrollRegion. In ISSAppearances, InternalAdd uses 0x40, which is FHidden. Its doc comment that names "TypeLibFunc 0x40" needs rewording to match. Other files probably use these forms too and still need a look. I should check each numeric literal against its enum value rather than assume it is 1. A useful test reads TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value through reflection and checks that they are unchanged.